The dependency that sets unit, range and write access for AIPNI_SimulateValue_3 is hard to maintain. Its local variables carry names such as a simulate type, a pressure unit and a loop-test status, but the arguments actually passed in are the internal channel, the length, level and temperature units, a custom output unit and the locking state. Anyone reading or changing the channel cases is misled about which device parameter drives each one. The names and comments should describe the real arguments, and what the dependency calculates must not change at all.

Right now DoCalculate pulls eight arguments out of _arguments by position and gives them names like SimulateUnit, SimulateType, PressureUnit, SimulateTemperatureUnit, SimulateLoopTestStatus, CurrentPressureUnit, CurrentTemperatureUnit and CT_TemperatureUnit. Then it switches on SimulateType.Value. Depending on the case, it either sets a fixed unit and range or takes the unit text from one of the enumerated arguments. After that it checks the Default attribute. Last, it makes the value writable only when none of the bits 256, 512, 1024, 2048, 4096 and 8192 is set in SimulateLoopTestStatus.

The trouble is that these names don't fit the parameters the dependency is wired to. The switch values are internal channel codes, so argument 1 is AIPNI_InternalChannel_3. Argument 2, which case 32856 uses, is the length unit SU_Length_1. Argument 3, used by 32949, is the level unit SU_LevelWithConversion_1. Argument 7, used by 32885 and 33191, is SU_Temperature_1. Argument 0, used by 33121, is the custom output unit LE_CstOutputUnit_1. The write-protection mask reads STD_LockingState_1. Calling the length unit a pressure unit, or the locking state a loop-test status, invites wrong fixes.

So I'll rename each local after the parameter it actually holds. I'll also put the parameter tag in the trailing comment, so the position-to-parameter mapping can be read right where the arguments are taken. Arguments 5 and 6 get names that reflect a custom volume offset and scale. I should confirm those against the dependency's argument definition, because they're typed as enumerated objects and are probably not read anywhere in this method. I'm not reordering arguments or changing their types. Either of those would mean touching the argument wiring, and that's out of scope. I'll also rename the local EnumListItem in the length case so it doesn't still say "pressure". The comments that mention the simulate type get updated to talk about the channel. I'll leave the other temporary names alone, since they don't misdescribe anything.

The edge cases all stay the same, and that's the point. Only InternalChannel is checked up front. Each case checks just the argument it uses. An unlisted channel still sets nothing, but the attributes are still checked. A null current item still logs an error with the argument's Tag and keeps the old unit, while the range is still set. An unlisted temperature unit value inside case 32885 still leaves Min and Max unchanged after the unit text is replaced. The writable mask keeps the same six bits. Because the names feed into Log.Error only through Tag, the logged text doesn't change either.

Nothing outside this method should need to change, because the arguments are still accessed by index. It's still worth a quick look at whether other dependencies, like SimulateStatus or IMTagFunction, which the mask comment mentions, use the same misleading names and would benefit from the same cleanup.

A test should confirm that behaviour stays identical. Channel 32856 should take its unit from argument 2 with a range up to 3e38. Channels 32885 and 33191 should read argument 7, and 32885 should apply the 1001 range of -273.15 upward. Channel 32949 should read argument 3, and 33121 should read argument 0. A null current item should leave the unit as it was. For locking, a value of 768 should make the value read-only, while 16 should keep it writable.